The shift-change test depends on the real time of day. It records the shift straight after forcing the clock and only checks that it later differs. That recorded value reflects whatever hour the game started at, not the forced time. The test should instead check the exact shift on both sides of each boundary (6, 14 and 22), the same on every run.

Right now the loop sets `Player.Instance.dateTime` to half a minute before each boundary and reads `ProductionController.Instance.shift` at once. Nothing has ticked since the time was forced, so that value is still the one worked out from the real starting hour. The `Assert.NotEqual` that follows can pass or fail depending on when the test is run. It also never says which shift comes after which. The trailing `Assert.Equal(2, ...)` only pins the last step.

I'll set the clock to 58:30 of the hour before instead, and run 15 seconds so the game's own next minute tick (one game minute every 15 s) moves the time up and recomputes the shift. Then I can assert that the hour is still `hour - 1` and that the shift is the previous one, `(shift + 2) % 3`. The hour check guards against the boundary being crossed too early. After 16 more seconds the hour should equal the boundary and the shift should be exactly 0, 1 or 2. That makes the separate final check redundant. The moon sprite and money checks stay.